The Grasshopper host program sets up List Saved States without a filter, so its output does not single out the saved state the run just created under --name. The listing should look for that saved state, and the usage comment should say how --limit and --name are used.

Today the program puts the filter option on listModels's Filter, the limit on its Limit, and the name option on createSavedState's Name. It selects Category and Visibility, then solves. Nothing is set on listSavedStates's Filter, so that component lists whatever it defaults to. The printed output therefore does not show whether the saved state we just created can be found. The simplest fix reuses the existing --name option as the Filter of List Saved States. That ties the two components to the same value. Adding a separate option would let them drift apart for no gain.

I also want the doc comment to say that --limit belongs to List Models and that --name is the state List Saved States looks for. One open question is whether the Filter matches exactly or by substring; I still need to check. A check should confirm that the saved state named by --name appears in the List Saved States output after solving.